In the benchmark panel, the Jobs-system compute mode ignores the "Use Unity noise functions" toggle, so those runs never use Unity's noise even when it is ticked. Also, results recorded with and without mesh updates get the same benchmark name, so their result files overwrite each other. Runs should honour the Unity-noise toggle, and names should show whether mesh update was on.

When the compute mode is CPU_UsingJobsSystem, the noise-computer factory builds either ComputeCPUNoiseJobsBurst or ComputeCPUNoiseJobs depending on _optimizedToggle. It sets only ComputeParallel from _multiThreadedToggle, so UseUnityNoise keeps whatever default those classes have, regardless of _unityNoiseToggle. GetBenchmarkName has a withMesh variable, but it is built only from the optimized toggle's label and never reads _withMeshUpdate. A run with mesh update and one without therefore produce the same name, for example "Default-CPU_UsingJobsSystem_with_mesh" can't happen today, and their JSON files collide.

I'll set UseUnityNoise = _unityNoiseToggle.value in both Jobs initializers, next to ComputeParallel, so the two branches stay the same. I also need to check that both classes expose that property, probably through their shared jobs base. For the name, I'll put "_with_mesh" before the optimized label, giving names like "Default-GPU_with_mesh_Burst Compiled". I'm not renaming the withMesh variable, to keep the change small. Existing files without a mesh update keep their current names. Tests should run Compute Once in each mode with two combinations of the optimized and mesh toggles. They should check the concrete computer type, that UseUnityNoise and ComputeParallel match the toggles, and the exact name prefix in the result label. A small benchmark run should also write its file under the mesh-aware name.